The AGM window talks to the GraphQL service differently from the rest of the app. Loading the company title, the session, the questions, voting, upvoting and asking a question all go through bespoke per-operation request objects. It is unclear what variable names those objects actually send. Meanwhile other screens are being brought in line with the names the server's operations declare. The AGM window should send plainly named variables that match its operations: the company id, session id, resolution id, question id, vote and body. This keeps every AGM action reaching the server with the arguments it expects.

Right now every GraphQL call in AgmWindow passes a dedicated object: GetCompanyQuery, AgmSessionQuery, AgmQuestionsQuery, SubmitAgmVoteMutation, UpvoteAgmQuestionMutation and SubmitAgmQuestionMutation. Each one carries its arguments positionally. Elsewhere, pages such as NotificationsPage and SearchPage call Query<TData> or Mutate<TData> with an anonymous object, and the property names become the variable names. Those pages are getting their names corrected to what the server declares: limit instead of take or first, id instead of code, priceAbove and priceBelow, displayName. The positional wrappers hide which names go over the wire, so I can't check them against the operations at a glance. WatchNoteCard and CompanyAnswersCard had similar opaque wrappers and are moving to the same anonymous-object form.

So I'll switch each call to the generic form, keyed by its data type, with explicit names. The company lookup and the session lookup both send id = _companyId. The questions query sends sessionId. The vote sends vote, companyId, resolutionId and sessionId. The upvote sends questionId and companyId. A new question sends body, companyId and sessionId. I'm keeping these flat rather than wrapping them in an input object the way the alert-preference mutations do, because these operations appear to take top-level arguments. I should still confirm each operation document before relying on that, along with GetCompanyData's shape, which NotificationsPage already uses with id. I'll also keep the result handling exactly as it is: the ?.Company, ?.AgmSession and ?.AgmQuestions unwrapping, and the Refresh after each mutation.

The nullable values need attention. _session?.Id in the vote and q?.Id in the upvote can be null. With named properties they serialize as explicit nulls, which is what the old call sites fed in anyway, so I'm not adding guards here. The questions query already runs only inside the `_session?.Id is { } id` check. The company lookup still swallows exceptions, so the title falls back to "AGM". The question box is cleared only after the mutation succeeds, and that ordering stays.

Once nothing references the six wrapper types, they can probably be deleted, but I need to search for other users first. A test should use a fake GraphQL client that records the variables object for each call. It should assert the exact property names and values for all six operations, including a null sessionId when no session is loaded. It should also check that a thrown company lookup leaves Bar.Title as "AGM".